The places-and-areas list ("Orte und Gebiete") shows the internal GUID key columns as visible columns. Users see cryptic identifiers that mean nothing to them. Those columns should be hidden while the rows keep their keys, so that selecting and editing places still works.

In this control's constructor, the grid and the tree are both added to Controls and the grid is brought to the front. SelectionChanged raises OrtSelected through GUID_SelectedOrt, and a double-click calls EditOrt. The columns come from data binding, so every GUID_ field in the source probably turns into a visible column. The actions need those key values in the rows, so I can't drop them from the query. Instead I'll hide any column whose Name starts with "GUID_" when DataBindingComplete fires. That covers each rebind, because auto-generated columns may be rebuilt. It is better than hard-coding column indices or names, which would break if the query changes.

I'm also calling _Tree.BringToFront before _Grid.BringToFront so the z-order is set explicitly. The grid still ends up on top, as it does today.

A test should check two things. After binding, no visible column starts with "GUID_". Selecting a row still raises OrtSelected with that row's GUID.